The play preview in the main sale form, and the form's setup elsewhere, fetch images by typing the resource key as a string literal each time. The coin image key alone is repeated in every branch of the preview. A single misspelt key would only show up at runtime as a missing or wrong image. Some local names in that preview code are also misleading: a list of letters named as if it held one letter, and a list of numbering types called "games". I want the image keys defined in one place and the names to say what they hold, with no visible change for the cashier.

The method in `MainForm` that updates the figure preview has several early-exit branches. They cover empty input or no reference type, a multiple-play pattern, a wildcard letter no reference game offers, a digit triple, an invalid number, and a type that does not show figures. Each one assigns `picFigura.Image = ImageStore.Get("Apuesta_Moneda_Color")`. The form setup repeats that key and also passes "Computer_Hardware_Print_icon" for the printing indicator and "apuesta_search" for the magnifier button. Nothing ties these strings together. A typo in one branch would compile fine and only appear as a wrong or empty picture for that one input case. I still need to check what `ImageStore.Get` does with an unknown key.

I plan to put named constants for these keys on `ImageStore` itself, since that class owns the lookup, and have every caller use them. A private constant in `MainForm` would cover the preview but not the search button or printer icon, which sit in other files. A helper that sets the coin image along with the labels is tempting. But every branch sets the number text, colour and name differently, so the helper would take almost as many parameters as it saves. The constants must keep exactly the current key values, with the same case: "Apuesta_Moneda_Color", "apuesta_search" and "Computer_Hardware_Print_icon". I don't know if the store's lookup ignores case, so I won't normalise them. The "lupa" key passed to `ImageStore.Miniatura` is a thumbnail name rather than a resource key, so I leave it alone.

While in this method I'll fix the local names that read wrongly. `tr` holds the first reference game that `_cat.EsTriple` accepts, so `juegoTriple` says that. `letraValida` is a sorted, distinct list of every wildcard letter across the reference games and should be plural. The variable `juegos` in the figure branch holds `TipoNumeracion` results grouped by `Id`. Those are numbering types, not games, so `tipos` fits. That also makes `tipoImg = ... tipos[0] : tipo` read correctly. The same pass is worth doing in the related files: a single-letter `n` used for a numbering type and for the server time, `txt` holding a background colour, `dolar` holding a colour that is white outside dollars, and a few one-use temporaries that can be inlined. In one file I'll also import `System.Text` so `StringBuilder` no longer needs its full namespace.

None of this should change behaviour. The invalid-number text is built in the same order: optional "0, ", optional "00, ", "01-" with the two-digit maximum, the joined letters when there are any, and ", 000-999" when a triple game exists. The triple label keeps "Triple x" plus the multiplier in "0.##" invariant format, or "Triple no disponible en estos sorteos" in red. The figure names still merge case-insensitively and fall back to `Figuras.Nombre(numero, tipo)` when the list is empty.

Edge cases are mostly about renames being complete. Each reference to an old name inside a lambda or conditional has to move with it, or the build fails, which is the safe direction. With constants, a wrong value would now be wrong everywhere at once rather than in one branch. That makes a quick visual check of each image at startup worthwhile.

A test should show that every preview branch still yields the same image object as before for the coin case. For a type allowing 0 but not 00 with maximum 36, the error text should still start "No válido (0, 01-36". A triple game's label should still format its multiplier the same way, and the printer and search images should still resolve at startup.